The test suites are tied to job numbers from an external list. Each test method in the boost jobs file carries a prefix such as Job10_ through Job15_, and the header comments of this file and its sibling test files open with job ranges like "Jobs 10-15" and, in one file, a pointer to JOBS.md. Those numbers mean nothing to someone reading a test result, and they go stale whenever that list is renumbered or reorganised. The tests should be named and described only by the behaviour they check.

Right now BoostJobsTests has six [Fact] methods named with a JobN_ prefix followed by a sentence describing the behaviour. Examples are Job10_RaidOpensPastTheFirstThresholdAndTheDrawnCardSettlesIt and Job15_MagicBallAutoclickerTapsForThirtySecondsThenStops. The file header begins "Jobs 10-15:" and then lists the FBI raid, magic ball, timed boosts, other rewarded ads, farm and autoclickers. The descriptive half of each name already says everything needed. The number only points to an outside list, and anyone reading a failing test name would have to go and look it up.

The fix is a plain rename. I drop the JobN_ prefix from every method and keep the rest of each name exactly as it is. I also rewrite the header so it starts with the list of features instead of the job range. The second header line, "Each job has one test through the host; the rest check the rules the results rest on.", uses "job" in its ordinary sense, so it can stay.

I considered keeping the numbers in a comment or a trait attribute, but that would still tie the tests to numbering that can drift. The method names already carry the meaning, so dropping the numbers entirely is the simpler and more durable choice.

The same cleanup has to happen in the sibling test files, or the suite will be inconsistent. CoreJobsTests has its own Job1_ through Job9_ prefixes and a "Jobs 1-9" header. Other files have headers citing "Jobs 16-21", "Jobs 22, 23, 25-28", "Jobs 29-34 (JOBS.md)" and "Job 24 … jobs 27 and 28". That last header needs real rewording: it should name the lucky spin and the pigeon directly instead of citing jobs 27 and 28.

I also need to check that nothing refers to these methods by name. Test filters, CI scripts or documentation that match "Job10_" or similar would silently stop matching after the rename, so that still needs a look. Because xUnit discovers tests through [Fact] and not by name, the rename itself does not change how tests are found. Removing the prefix could in principle make two methods in the same class collide, but the descriptive parts are all distinct, so that is not a problem.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and runs the same set of tests, with the same assertions passing, under the new names.